Spline control-point handles cannot take part in the 3D scene. Their position lives in a standalone transform that nothing in the scene reads. They should be real scene items, so the scene view can show and move them through one shared transform.

Today `ControlPoint` creates its own `Transform` and copies the driven point's world position into it in the constructor. Nothing in the scene reads that transform. I'm giving the class a scene-side partial, ControlPoint.Scene.cs, that probably derives it from the scene item type, which already carries a `Transform`. Keeping the local property would then hide or collide with the inherited one, leaving the handle with two positions. So I drop it and let the constructor write `WorldPosition` onto the scene item's transform instead. The base initializer should create that transform before the constructor body runs, but I still need to check this.

I also update the doc comment so the next reader knows where `Transform` comes from. Once handles are scene items they can turn up in node walks. The new framing code in the view presets skips `ControlPoint` so handles don't widen the bounds. A test should check two things: a new control point's transform matches its point's world position, and scene bounds ignore control points.